The menu, title-list and payment screens work, but their code is hard to read because the names are misleading. The back button is called btnVoltarMesa, every navigation intent is called activityAdicionarProdutos even though none of them opens a product screen, and a local string named pessoaAtual hides the field of the same name. The payment screen also has a misspelled list name, conataLimpa, and a flag called gravar2. I want names that say what each thing is, with no change in behaviour, so the next person working on payments is not misled.

Right now each of the three click handlers on this menu screen builds an Intent named activityAdicionarProdutos. Each one serializes this.pessoaAtual into a local string that is also called pessoaAtual, puts it under the "pessoaJson" extra and starts either ActListarTitulos or ActPagamento. LinMostrarPag_Click also passes "MostrarPag" as true. The back button is fetched from btnVoltarP into a variable named btnVoltarMesa. Nothing is broken, but the names mention tables and adding products, which have nothing to do with this flow. The local pessoaAtual shadows the field, which is why the code needs an explicit this.

My fix is to rename the button to btnVoltar and the intents to it, and to pass JsonConvert.SerializeObject(pessoaAtual) straight into PutExtra. Once the shadowing local is gone, pessoaAtual resolves to the field without this. The three handlers repeat the same build-and-serialize pattern, so pulling it into a shared helper is tempting. I am keeping this to a rename, though, so it is easy to review and clearly has no effect on behaviour. The extras differ slightly from one handler to the next, and a helper would blur that.

The same names appear in the other two screens, so they change as well. In the title list, the back button and the intent in LstContas_ItemSelected get the same renames. The CodigoContaVM, ListarTitulos and pessoaJson extras stay as they are, and Finish() still follows StartActivity. In the payment screen, conataLimpa becomes contasLimpas and gravar2 becomes atualizou, because it holds the result of updateConta. The success message still depends only on that result. The comments about what the flags mean stay where they are.

The main edge case is the shadowing. After inlining I need to make sure no other local named pessoaAtual is left in these methods, so the serialized object is still the field. Every extra key string must stay exactly the same, because the receiving activities read them by name. A check should confirm the behaviour is unchanged. Each menu option should still open the same activity with the same pessoaJson, and only "Mostrar pag" should pass MostrarPag as true. The back button should still close the screen, and a single-title payment should still show its success message only when the update succeeds.